The subquery rule in the generic SQL parser creates its container item with the item type VEItemType.Subquery. That type does not fit the item-type naming the rest of the parsers and macros now use. Subquery containers should be typed as SQL select items, so downstream consumers treat them consistently.

When the generic SQL parser enters a subquery, it creates the container before the subquery body is parsed, because sel_Start takes it as an argument. It calls CreateStatementItem with LT(1) as the start token and LT(-1) as the last token consumed before the subquery, and passes VEItemType.Subquery as the type. Elsewhere the codebase is moving to a different set of item-type names. In the PowerBuilder grammar, a statement starting with "(" is already treated as a select and tagged with VEItemType.SQL_Select. In the PL/SQL code, an SQL_Select-style name replaces PseudoQuery. So a subquery is best classed as VEItemType.SQL_Select rather than keeping a separate subquery type.

The fix is to pass VEItemType.SQL_Select to CreateStatementItem and update the comment above it so it names the same type. The token arguments stay as they are. One thing still needs a look: whether any consumer switches on the old subquery type. If one does, it probably needs to handle SQL_Select instead. A test should parse a query with a nested subquery and check that the container item created for it carries the SQL_Select type and keeps the same start-token position.